The world management dialog's "새 프로필로 복제" and "이름 변경" actions are unreliable. Cloning builds the new profile by hand in the window code: it only creates a worlds_local folder under the clone's save folder and copies each file after stripping ".old" from anywhere in its name. A world whose name contains ".old" is therefore mangled, and the server's .old backups are folded into the current files rather than kept. Renaming leaves the profile draft stale. Cloning should produce a complete profile with its own folders, and a rename should be reflected straight away.

Today `ManageLiveWorld` does all of the cloning inline, inside an `R.MutateProAsync` callback. It creates a profile with `Core.ServerProfile.Create`, sets its "world" value to the file name without its extension, and adds it to `R.Configuration.Profiles`. It then creates `worlds_local` under the clone's "savedir" and copies every file from `R.Worlds.SidecarFiles`, writing each one to its name with `.Replace(".old", "")` applied. That only works because `SidecarFiles` returns the .old backups first, so the current .fwl and .db overwrite them last. Two things follow. The clone never keeps a backup. And the replace works on the whole path, so a world called something like "Gold.older" loses part of its name as well.

The rename button passes a lambda that awaits `R.Worlds.RenameAsync` and closes the dialog. Nothing refreshes the draft the window is editing. The profile's "world" value can change underneath it, and a later save could write the old name back.

I don't want to patch each lambda in place. I'd rather move both actions into a small object that holds the window and the `WorldInfo`. The dialog then just wires buttons to it: `DuplicateWorldAsync` for the clone, and a method that fits the `AskText` callback for the rename. That object is where the clone gets its own folders and the draft is reloaded after a rename. Its names (`eh`, `ajg`, `ajp`) are unclear, but I'll keep them as they are in the project rather than rename across files here. The toast about switching to the test profile with the server off stays after the clone, and the export and delete buttons are unchanged.

Once the window no longer copies files itself, nothing outside `WorldService` needs `SidecarFiles`. I'll make it private and shorten its doc comment. The old comment promised an ordering that existed only to serve the ".old" stripping copy. I still need to check that no other caller uses it. Delete and rename probably call it internally, which is fine.

The tests that called `SidecarFiles` have to change. The listing test should check the files on disk with `Directory.GetFiles(Worlds)` sorted: Midgard.db, Midgard.db.old and Midgard.fwl. The failed case-insensitive rename to "MIDGARD" should still leave exactly three "Saga.*" files. Beyond that, a clone test should check several things. The new profile's world matches the source name. A name containing ".old" survives intact. The current .fwl and .db contents are the ones copied, not the backup. A rename test should confirm the draft's world value follows the new name.